When a Landlord match deducts gold from a player, the result of the deduction is ignored. The deducted amount is returned and used afterward even if the deduction failed. A failed deduction should lead to nothing being taken, so balances and back-water accounting stay consistent.

Both branches of this method cap delGold at the player's gold. They then call playerAttribute.CheckDelTusd with ETusdChangeType.en_Change_Gold_Landlord and store the result in an unused local, req. In one branch the code then builds an EventSystemBackWaterGold with gold set to -delGold and type Act_RobotHomeLose. After both branches the method returns delGold. Because req is never awaited or inspected, a rejected deduction still produces the back-water event and a non-zero return value. The call result is probably a task, given how it is meant to be used, so the failure may also surface late or not at all.

I'll await CheckDelTusd in both branches and return 0 when it reports false, before the event is built. That keeps the "nothing deducted" signal in the return value callers already consume. Throwing an exception instead would force every caller to handle it. The enclosing method has to be async for the await, which still needs a look. Callers treating the return as the amount lost should behave correctly with 0, but that also needs checking. A test should have CheckDelTusd fail and assert that the result is 0 and no back-water event is raised. It should also confirm that a successful deduction still returns the capped amount.